When the player moves the explore view onto an equipment shop square, no shop shortcut or guide appears. The shortcut should show while the main camera looks at a shop square and go away when it looks elsewhere. That way the shop can be opened from the explore view.

Today `DoUpdate` in `ExploreCameraController` only moves the camera rig to the follow target plus the trace offset. Nothing checks what the main camera is looking at, so a shop square in view has no effect. Since `DoUpdate` runs every explore frame, it is a natural place to cast a ray from `DRAGameMaster.Instance.mainCamera` along its forward vector. The cast is limited to the "ShopMasuTrigger" layer and 300 units, and runs only when `mainGameCameraStateMachine.canShowShopTrigger` allows it. On a hit I record the `ShopMasuTrigger` in `CurrentShowTrigger` and call `ShowShopShorCut` with its island.

For hiding, I close the shortcut only when a trigger was recorded, so `CloseShopShortCut` is not called every frame. One edge case still needs a look: a collider on that layer without a `ShopMasuTrigger` component would give a null reference. The board test should pin the behaviour down. Holding J moves the view onto the shop square and the guide shows. Pressing C opens the equipment shop modal without the sale tab. After the back button closes the modal, holding L moves the view away, and the guide and the modal are both gone.